After the game has been closed longer than a generator's remaining time, the generator's timer comes back showing its old saved time left, as if no time had passed in the current cycle. The timer should instead show what is left of the cycle running now. Separately, a disabled or destroyed timer object should stop reacting to scene-change messages.

In the offline catch-up, I load `total` (the cycle length) and `timeLeft` for each generator. When `timeLeft` is less than `ts.TotalSeconds`, I compute `residuo1` as the elapsed seconds divided by `total` to credit earnings, and `residuo2` as the elapsed seconds modulo `total`. But I then set `tempTiempo` to the stale `timeLeft`, so the bar resumes where it stopped. `residuo2` already measures how far into the current cycle the elapsed time reaches. So `total - residuo2` is the honest time left, and it reuses a value I already compute. The `else` branch, which subtracts the elapsed time, stays unchanged. When `residuo2` is exactly zero, the result is a full `total`, which reads as a fresh cycle. A test should pin that an absence longer than `timeLeft` gives `total - (elapsed % total)`.

The listener for "OnStartChangeScene" is registered but never removed. A duplicate singleton copy that gets removed, or a disabled instance, would keep receiving the message. I'll remove the listener in `OnDisable`. Re-registration should happen in `OnEnable`, and I still need to check that it is registered there rather than only once at startup.